Many C# test classes each repeat the same core-database connection string line in their constructors, copied from how the program sets it at startup. Any change to that setup means editing every test by hand. The setup should live in one place that every test shares.

In this test class, the constructor sets Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString to "Data Source=" plus the installation base directory plus "Source\\OBDALIO_CORE.sdf". Then it sets ClientDataContext.PersistantData to false and points SimplyShippingIO's folders at the test folder. The same line appears word for word in many other test constructors. Only one of them carries the note that it mirrors View/Environment.cs InitializeCoreData with the Windows separator. I'll move it into one shared internal static helper, Start.CoreData(), named to match the VB test project's Start module. The explanatory comment moves with it.

The call stays at the same point in each constructor, so the order relative to the client-data and folder settings does not change. Files that needed TELTATRA.PELSALIA.Services and Services.Config only for this line can drop those usings. Where a file still uses those namespaces elsewhere, the usings stay. Behaviour should be unchanged, so the existing tests passing as before is the check.